The PI / offset sweep in the PI-vs-offset graph form can only be run through an open form instance, because it reads the form's own data file. That makes it impossible to exercise from a unit test against a loaded, already-run network. The sweep should work for any given TRANSYT data file and controller stream, so a test can check what it returns.

Today `SweepOffsets` is an instance function on `frmGraphPIOffset`. It casts the form's `dataFile` to `DataFileTransyt` and then reads the current time segment's network. It returns an empty sorted dictionary when the network, its signals, or the requested controller stream is missing. The only dependency on the form is that cast. Nothing else in the sweep needs the form, so I'll make it `Shared` and take the `DataFileTransyt` as a parameter. I could instead build a form in the test and set `dataFile`, but that drags UI setup into a logic test for no gain.

The only caller is `cmdPlot_Click`. It will do the cast itself and pass the file in. Its "Run the file before plotting" message still fires when the result is empty. A test should load a run network and sweep the first controller stream. It should assert one entry per second of the stream's `CycleTime`, and that `GetStartTimes()` is unchanged afterwards, so the sweep is shown to put the original timings back.